Viewing a Mastodon user's timeline should work for any account, but the test data only has accounts with small ids (1 and 2). Real Mastodon account ids are often far beyond 32 bits, so a user timeline lookup for such an account may fail or return the wrong toots. We need the shared Mastodon test fixture to include an account like that, so this case is checked and stays working.

The fixture writer in WriteMastodon sets up "me" (1), who follows bob (2), plus toots 1 to 45 by bob and my boost as 46. Every account id fits easily in an int. If the client or the fake server anywhere narrows an account id to 32 bits, whether parsing the user id string passed to MODE.UserTimeline or matching account_id on statuses, the current tests cannot catch it. I'm adding a third account, eve, with id 109000000000000003. That is past 32 bits but still fits in a long, which matches what the ids look like on real instances. She gets one status, 47, with created_at at 08:00, before bob's toots. Only the account id is large; the status id stays small, so the test checks account-id handling by itself. I'm updating the summary comment to describe her.

Because "me" follows only bob, eve's toot probably should not show up in the home timeline. I still need to check any test that counts all statuses or accounts from this fixture, or that reads public or search results. Bob's user timeline with TOOT_COUNT_GET = 5 should still give 45 down to 41, since it filters by account. The new test should fetch MODE.UserTimeline with "109000000000000003" and expect exactly the id 47. If there is a 32-bit narrowing in the client-side id parsing or in the fake server's filtering, this should fail. If it does, I fix it there.